The generated IL hook accessors for CharmVibrations, such as PlayOvercharmPlace, wrap every reflection lookup in an explicit cast to MethodInfo, even though the lookup already returns that type. The same noise repeats in every add and remove accessor across the hook files. It makes long generated lines harder to read and review, and it invites linter or IDE redundant-cast warnings. I want these accessors tidied up so they read cleanly. Hooking and unhooking must behave exactly as before.

Today each add and remove accessor calls HookEndpointManager.Modify or Unmodify with the hook delegate type. The target comes from typeof(CharmVibrations).GetMethod with a name, Public | NonPublic | Instance flags, a null binder, a Type array and null modifiers. That GetMethod overload is declared to return MethodInfo, so the leading (MethodInfo) cast does nothing. It is only a compile-time identity conversion. Dropping it changes nothing at runtime. A null result from a failed lookup stays null, so a renamed method or a changed signature still fails on subscribe in the same way. Add and remove still repeat the same lookup, so they still resolve the same MethodInfo and unhooking still matches. Modify and Unmodify probably take a MethodBase parameter, and a MethodInfo converts to that implicitly. I should still check that there is no other overload the argument could now bind to differently.

I'm not hoisting the lookup into a cached static field, even though the repetition suggests it. That would change the structure of every file. Here I only want the redundant cast gone. The same edit belongs in every sibling accessor: PlayOvercharmHit, PlayFailedPlace, PlayRegularPlace, PlayOvercharmFinalHit, PlayDelayedVibration with its VibrationData parameter array, and whatever other hook files use this pattern. A test should check that the project compiles, and that adding and then removing an IL hook on PlayOvercharmPlace applies and detaches cleanly.